The angular tolerance of one tenth of a degree is written out as the raw literal 0.0017453292519943279 at every parallel and perpendicular check across the library. I want a single shared definition of it, so the value is readable, consistent, and can be changed in one place.

This section code rejects two cutting vectors when IsParallelTo says they are collinear, and rejects their cross product pn when IsPerpendicularTo says it is perpendicular to NormalDirection. Both checks pass 0.0017453292519943279 inline, and the comment has to explain that this is 0.1° in radians. The same literal appears in the sibling section classes, the line-pair overlap, parallel and perpendicular properties, the tee branch lookup, the Detection basis check, and as the default parameter of every XYZ extension method. A typo in any one copy would quietly make one check looser or tighter than the rest.

I'm putting the value in a named constant on Constants. It has to be a compile-time const, not a static readonly, because it is used as a default parameter value in the extension methods. The numeric value stays exactly the same, so behavior does not change. A test should check that Constants.AngleTolerance equals 0.1° in radians. It should also check that vectors just inside and just outside that angle are still accepted or rejected as before. The comments that mention one tenth of a degree can stay as they are.